Touch input has several problems while a multi-finger gesture is active. If a finger lifts during a pan, pinch or rotation, the on-screen button it was holding never releases and stays stuck down. Pan detection compares finger movement against a fixed pixel threshold, so it behaves differently depending on screen resolution. The pan axis also reports an unsigned squared magnitude instead of a direction. Buttons should release reliably, pan detection should scale with the screen, and the pan axis should carry a signed, resolution-independent value.

At the moment CheckTouches returns immediately whenever rotationGesture, panGesture or pinchGesture is monitoring. This means no touch is processed at all during a gesture. If a finger that is pressing a button ends or is cancelled mid-gesture, EndTouch is never called for it, and the button stays held. I do not want to run the full touch logic during gestures, because that would let gesture fingers trigger buttons. So the early-return branch handles only the release case. Before returning, it loops over Input.touches and calls EndTouch(i) for any touch inside the touch area whose phase is Ended or Canceled. It is probably worth checking that EndTouch copes with an index that never started a button press.

The pan check compares the squared difference of the two fingers' deltaPosition against panGestureDetectionDampening squared. Its default of 0.1 is a tiny pixel tolerance, and the tolerance does not change with resolution. I am redefining the field as a fraction of the screen width and multiplying it by Screen.width before squaring, and I will update the tooltip to say so. minPanGestureMovement still stays in raw pixels. It is a separate threshold, and I am leaving it alone here. The axis value is currently deltaPosition.sqrMagnitude, which is always positive and scales with pixel density. Consumers cannot tell direction from it. I will use deltaPosition.y / Screen.width so the value is signed and normalized in the same units as the detection threshold.

Related code elsewhere guards against a zero touch.deltaTime when adjusting delta positions, and that is consistent with this change. A test should hold two fingers in a pan and lift one that is over a button, then assert the button is released. A second test should assert that the pan axis sign follows vertical finger direction and that detection holds up across different screen widths.